Object code from "008" fails to build against this GeometryBuilder. It calls members that do not exist here: drawing a text geometry with or without a GS marker, drawing a circle from a center and a radius, and setting a line type by name. It also sets a flag that sends drawn pieces into the external graphics storage. The builder should provide these so that code compiles and draws.

The file already holds a Pelvira.Mc3D namespace, and GeometryBuilder is a partial class elsewhere in Pelvira.CustomObjectBase. It appears to offer DrawGeometry with a GS marker, DrawArc and EntityGeometry, but not the text and circle overloads, StrLineType, or AddGraphicsToExtStorage that 008's objects use. I add them in a second partial block of GeometryBuilder at the end of the file and keep the new calls thin. DrawText(text) forwards to DrawText(text, -1). That assumes -1 means "no marker" to DrawGeometry, and I still need to confirm that convention. DrawText wraps the text in EntityGeometry and passes it on. DrawCircle becomes a full CircArc3d in the Z-normal plane, so circles are always drawn in XY orientation.

StrLineType and AddGraphicsToExtStorage start as plain auto-properties. The console host keeps all drawn graphics in one storage, so the flag probably changes nothing yet. I still need to check whether the line-type name should affect what DrawGeometry produces. Other shim files, such as the McObjectId additions, change alongside this one. A test should pin down that DrawText without a marker gives the same result as passing -1, and that DrawCircle yields a closed arc with the given center and radius.